The shop UI code in the map namespace is hard to read. The grid setup, cell lookups, purchase handlers, button-state refresh and cell display methods all use meaningless local names such as val, val2, obj, reference, component and component2 through component10. When you read the affordability and equipment-slot logic, you cannot tell which local is the cell, its item button, its image or its price label. Please give these locals descriptive names so the shop logic is easier to review and maintain. Behaviour must not change in any way, including prices, button states, fly-sprite animation and cell lookups.

The shop controller does the same few things with every cell. It finds a cell Transform in _equipCells, _propCells or _runeCells, or it takes a child of one of the three grid containers. Under that cell it looks up "Item" for the Image or Button and "Coin/TextMeshPro Text" for the TextMeshProUGUI price label. Right now the locals carrying these are called val, val2, val3, obj, reference and component through component10, and the numbering continues across loops within a method. In the button-state refresh, for example, component9 is a dice-cell button and component10 is its price text. Reading that method forces me to track numbers instead of meaning, and those conditions (pack full, battle pack full, no free passive or dice slot, equipment already owned) are exactly what a reviewer needs to follow.

The cause is just naming, so the fix is a pure rename. Inside each loop body the roles repeat, which means one vocabulary works everywhere. The cell Transform becomes cell. The "Item" Button becomes itemButton and the "Item" Image becomes itemImage. The price label becomes priceText. The three grid roots in setup become equipGrid, propGrid and runeGrid. The DragItem returned by equipUIM.EquipExist in SetEquip becomes owned. I considered pulling the repeated Find chains into small helper methods, since the code obviously invites that. But that changes structure and call patterns, and what I want here is a change that reviews at a glance with zero behavioural risk. A helper extraction can follow separately.

Reusing the same name in sibling scopes is legal C#. Each for-loop body and each if/else branch is its own block, so the i, j, k loops in setup can each declare itemButton and priceText. The same goes for the passive and dice branches of the refresh, which can each declare cell and itemButton. What I have to check is that no new name collides with an enclosing local or is captured wrongly. The delegates passed to AddListener only call BuyProp(false) or BuyProp(true) and capture none of the renamed locals, so their closure semantics are untouched. In the two purchase handlers, tmpsprite is created from itemImage.transform.position, which is the same Image object as before. The OnComplete callbacks reference tmpsprite and the slot, not the renamed locals, as far as the visible parts go, but I should scan the tween bodies to confirm nothing else still mentions component or val.

I leave the field names, method names, index variables, string paths, propWithCellId, runeWithCellId, equipmentEntity, itemData and itemData2 alone. Every statement keeps its order. That matters in the refresh, where the comment says the EquipExist check runs after TryParse so it can override it, and in the early return when no dice slot is free. The existing comments about price-text coupling stay accurate because I only touch identifiers.

Nothing outside this class should change, since every renamed symbol is a method-local. A build confirms that no stray old name survives. I'll grep the file for the old names: component, val, obj and reference as standalone locals.

No new test is strictly needed for a rename. If the shop has play-mode tests, they should pin down the following. After the cell display method runs, each cell's price text equals the marked-up price. After a purchase, the bought cell shows NullSprite and empty text, and the Get*WithCellId methods return null for it. Equipment buttons are non-interactable when the item is already owned or the matching bar is full. Prop and rune buttons are disabled when the pack or battle pack is full. Running those before and after the rename should give identical results.